Deleting a framework table can remove the wrong entry from the list. The delete runs in the background, and when it finishes the code removes whatever table is selected at that moment, not the one the user asked to delete. If the selection changes while the delete is running, a different table disappears from the list and the success message names it. The list should always drop exactly the table that was deleted, whatever happens to the selection.

Right now the delete command sets up a TaskNew.TaskRunner with DeleteFwTableFinished as the completion callback. That callback ignores its argument. It reads SelectedFrameworkTable.DWHTableName, removes SelectedFrameworkTable from AvailableFrameworkTables, and then moves the selection to LastOrDefault. The doc comment even admits this: the selection must still point at the deleted table when the runner finishes. That is a fragile assumption. The user can change the selection while the task runs, and then a table that was not deleted vanishes from the list and appears in the message. If the selection is null, it probably throws.

The command already has the fwTable it passes to DeleteFwTable, so I'll capture it in a lambda for the finished callback, `t => DeleteFwTableFinished(fwTable)`. The handler will take a FrameworkTableObject instead of object and use that for both the name and the Remove call. I considered guarding against a changed selection instead, but that would still tie removal to UI state, and the captured table is the real intent. After removal the selection still moves to the last remaining table or to null, and OnTaskExecuted and OnShowInfo still run as before. The doc comment needs rewriting. A test should start a delete, change SelectedFrameworkTable before the runner finishes, and check that only the targeted table is removed and the message shows its name.